Two local variables in the insurance-company requirement checks have misleading names. One suggests a per-department value when its result does not depend on a department. The other suggests a count of dead patients when it actually holds a count of days without deaths. Rename them to match what they hold so the checks read correctly and don't invite mistakes.

In the requirement evaluation, the REACHED_CERTAIN_LEVEL_WITH_CREATED_CHARACTER branch stores the result of GetMaxReachedLevelWithCreatedCharacter in a variable ending in "AtDepartment". That call takes only requirement.ConditionDatabaseID, and that branch never looks up a department. In the next branch, GetDaysWithNoDeadControlledPatients(department) goes into deadControlledPatients. That name reads like a count of deaths. Comparing it with >= requirement.ConditionValue then looks backwards, as if more deaths passes the check. In fact it is a streak of days without deaths, so the comparison is correct and only the name is wrong.

I'll rename them to maxReachedLevelWithCreatedCharacter and daysWithNoDeadControlledPatients, mirroring the method names they come from. Nothing else changes: the same calls, the same >= comparisons against ConditionValue, the same department null guard, and the same setting of passed. Both variables are local, so no other code refers to them and there is nothing to update elsewhere. Behaviour is identical, so a new test isn't needed. Any existing tests of these requirement types should pass unchanged.